When an agitation group of external canisters is refilled, every canister in the group is pumped for the longest time-to-full of the group. A canister that needs less time than that keeps gaining level past its own internal capacity, so the recorded level ends up above what the canister can hold. The simulated level of each canister should stop at its capacity, so that level readings and percentages stay believable.

FillExternalCanistersGroup runs the group's agitator output for as many one-second steps as the slowest canister needs. On each step it adds PumpMlPerSec to InternalCurrentLevel for every canister in myIndexToFill. It never reads the level back from the machine. So a canister with a smaller gap to fill, one that has a smaller InternalCapacity or is already nearer to full, keeps accumulating and overshoots. Pump timing and the group-wide run time are both fine. The bug is only in the bookkeeping, so I clamp each update with Math.Min against InternalCapacity. That beats giving each canister its own step count, because the group shares one pump output and really does run for the full duration. An exact landing on capacity stays unchanged, and a canister that starts already full stays at capacity. I also update the summary comment to mention the cap.

For the test, the existing group-2 refill case currently pairs the external canister on circuit 1 with a bare canister on circuit 2. I make circuit 2 an external canister in the same agitation group, with capacity 50, level 40 and 30 ml/s. Circuit 1 (capacity 100, level 40) sets the duration. The test should assert that circuit 2 ends at exactly 50, while circuit 1 still reaches 100%. The manual pump on/off sequence and the single confirm request should be unchanged.